The row-wrapper and conversion helpers read poorly. Locals carry generic names such as flag, num, num2 and str3. Tick divisors and integer limits appear as bare hex or long decimal literals. Collection and globalization types are spelled with full namespaces. Several casts and an empty-array TrimEnd argument add nothing. As a result, the date-pattern adjustment and numeric clamping are hard to review or change safely. I want the file tidied so each name says what it holds and each constant says what it means. Every public method must keep exactly the results it gives today.

These helpers do real work. The wrapper guards every typed read against a missing column or a null row, and myConvert maps objects to bool, double, int, long and DateTime with defaults. FormatCheck adjusts a date pattern to the text it will parse, and it is the hardest to follow. Its locals are str, str2, str3, num, num2, num3 and num4, and a reader has to trace each one to learn that two of them are colon counts. In other methods, the result of ColumnExists, dfetch, ifetch and dtfetch is held in a variable called flag, and every TryParse target is num or flag.

My plan is to rename without moving any logic. In FormatCheck, str becomes fmt, the AM/PM test becomes hasAmPm, and the two colon counts become fmtColons and textColons. The " tt" candidate becomes amPm and the seconds fragment becomes seconds. The last-space index is the variable that may be moved to fmt.Length and then used as the insertion point, so I name it secondsAt. The boolean results of the fetch methods become fetched or exists, and the TryParse outputs become value. In DataTableToStringArray, list, list2 and list3 become rows, columns and cells. I also update the comment about reuse and Clear so it names cells.

For the constants, 0x2710L is ten thousand ticks, which is TimeSpan.TicksPerMillisecond. 0x23c34600L is six hundred million ticks, which is TimeSpan.TicksPerMinute. The clamp bounds become int.MaxValue, int.MinValue, long.MaxValue and long.MinValue. Comparing a double with these promotes the integer to double. That yields 2147483647.0 and 2^63, the same values the literals held, so the existing comment about the 2^63 boundary stays true. The three whitespace flags together equal DateTimeStyles.AllowWhiteSpaces. I combine that with NoCurrentDateDefault and add using directives for System.Collections.Generic and System.Globalization.

The cast removals need care, because integer versus floating division is the easy mistake to make. In ToDouble's DateTime branch the division stays long by long. Its truncated result converts to double on return, which matches the old explicit cast of the quotient. In ToInt64, the bool conditional produces an int that widens to long implicitly. In ToDateTime, AddMinutes takes the int widened to double, and AddMilliseconds takes the unboxed double. DateTime.MinValue can be called directly instead of through a throwaway local. TrimEnd with no arguments trims white space exactly as TrimEnd with an empty array does. dfetch's outer cast is probably redundant, since ToDouble returns double, but that is worth confirming.

I leave known quirks alone. dtfetch reporting true when parsing fails, and the wrapper keeping an earlier table's field list, are both outside this cleanup. The public signatures are unchanged, so callers need nothing. Still, I should search the project for reflection or serialization that might depend on member names. No member is renamed, and fdrFields keeps its name too, so that is probably fine.

Tests should pin behaviour before and after. ToDouble of a DateTime should equal whole milliseconds since MinValue. ToInt32 of a DateTime should equal whole minutes, and ToDateTime of that int should return to the minute. Doubles at and beyond the int and long limits should clamp, and NaN should still reach Convert and fall back to def. FormatCheck cases should cover an AM/PM mismatch in both directions and the "dd/MM/yy HH:mm:ss" pattern against "01/02/03 10:20". A pattern gaining ":s", either before " tt" or at the end, needs its own case. Finally, ToDateTime with a format should still accept leading, inner and trailing white space.